The tests open editors by calling frmMain.OpenEditor directly, so they never check what a user actually does: double-click an editor in the hub's list. The wanted result is that tests open each editor through that list, on one shared hub window like the running program has.

Right now the Open helper creates a frmMain when AfterLife.MainWindow is null. It then calls the static frmMain.OpenEditor with the editor whose Namespace matches. That skips the hub's list completely. A broken lstEditors_ItemActivate handler, or a list item tagged with the wrong Editor, would still pass. The GoWJ window tests also build and dispose their own frmMain each time, so different tests get different hubs. I want one lazily created Hub that gets shown once and reused, the way the program's start creates it. The profile test also needs Hub to read cboProfile, so it has to be public.

To open an editor, I show the hub and find lstEditors. I select the single item whose Tag's Namespace matches, then invoke lstEditors_ItemActivate through reflection, since there is no clean way to fire ItemActivate. Afterwards I clear the selection so the next call starts fresh. The new form should be the last entry in Application.OpenForms, and a test should confirm its type name is the namespace plus ".frmMain" and that it is visible. The GoWJ tests should stop disposing MainWindow, because the Hub is shared now.